Browsing the arcade frontend leaks screenshot bitmaps, because each image that gets replaced is never released. A screenshot folder without 0000.png leaves the previous game's picture on screen. Empty NeedsExitHook or ClipExtension cells crash the launch instead of reading as False. The game list is also filled from the loader thread instead of the form's thread. Fix all of these.

This test file covers the list/big-view form. Today SetGame puts a new Bitmap into bigView and listView and never disposes the old one, so every move through the list keeps another screenshot in memory. The fix reads bigView.Image before switching and disposes it only if it is no longer what the views show. Both views hold the same bitmap, so disposing it once is enough, and the old image must not be disposed if it is still the current one. SetGame also has to clear both views when the fallback folder exists but has no 0000.png. Otherwise the old image would stay on screen.

The test here should check that the first image is released after pressing Up. A disposed GDI+ image throws ArgumentException when Width is read, so that is the thing to assert. The hook now hands keys to the form's thread through BeginInvoke, so EndGameWithOneTwoA needs the form as a new first argument. I have to update every caller, including this one, which passes form ahead of frontend.